The category selection view model in Obleza.ViewModels.Selection still names its FilterText change handler CategoriesViewModel_PropertyChanged. That name looks copied from another view model and misleads anyone tracing where filter reloads come from. Rename it so it matches the class it lives in, with no change in behaviour. While here, tidy the focus message send at the end of initialization.

The class subscribes its own PropertyChanged event to a private handler named CategoriesViewModel_PropertyChanged. The handler reacts when PropertyName is "FilterText". It is attached after base initialization so that loading done there does not queue a delayed reload. It is detached and reattached around the FilterText reset in the clear path so the clear runs only its immediate LoadData. It is detached in Finalize. The name is probably left over from a categories list view model, and it makes the handler look like it belongs to a different class. I rename it to CategorySelectionViewModel_PropertyChanged. The method is private, so only these places use it: the two calls around the FilterText reset, the subscription after initialization, the unsubscription in Finalize, and the declaration. I change them together. If any one is missed, the build fails instead of the subscription silently going wrong.

I also drop the throwaway msg local and pass new FocusMessage() directly to MessagingCenter.Send, with the same sender type, the same "Focus" key and the same message type. Nothing else should change. The handler must still be detached before FilterText is cleared and reattached before LoadData. A test worth keeping checks that clearing the filter reloads exactly once, and that a FilterText change after initialization still triggers the delayed reload.